In the drag-release check, the player who is dragging a downed survivor is held in a local called `donor`. Nothing is being donated there, so the name misleads anyone reading the drag logic. It should be named for what it is, with no change in behaviour.

LateUpdate runs only on the server while someone is dragging. It looks up the NetworkObject for `DraggedBy.Value` in the spawned objects and confirms it is a NetworkPlayer that `CanAct` and is within 8 units. If any of that fails, or the survivor is no longer `Downed`, it clears `DraggedBy` back to `ulong.MaxValue`. The out variable holding that object is named `donor`, which suggests air sharing rather than dragging. I'm renaming it to `dragger` to match `DraggedBy`. This belongs to a wider pass that makes local names say what they hold, such as `helpHeldSince`, `backButton` and `disconnectReason`.

The variable is local and appears only in its declaration, the out argument, the null check and the `TryGetComponent` call, so those four places are all that change. The conditions, the 8f distance and the reset value stay as they are. No test should change. Any existing drag-release tests should still pass: clear when not downed, dragger missing or null, unable to act, or beyond 8 units, and keep the drag otherwise.